On the pre-install check screen, once the checks finish the last check's result is not shown in the grid or counted toward the outcome. With a single passing check, the row never reads "Passed" and Next can stay disabled. A test run also re-enables Previous and Next even when the screen list has no page before or after this one. Both buttons should reflect the real results and the configured neighbours.

When the test run finishes, the code restores the cursor and then enables Next if enableNextButton or isPreviousVersionInstalled is set. It also enables ReExecTests and CancelBtn, and it always enables PreviousButton. Load already disables Next or Previous when DialogRegistry.getNextDialog returns null for the sibling of "PreInstallCheck". The run's tail ignores that and turns Previous on again, and Next too if the checks pass. The status view is probably rebuilt inside the loop before the current test's result is stored, so the final test never reaches the grid or the tally. With one check, like MIN_DISK alone, nothing is counted, so Next stays off.

My fix is to call ShowTestStatus once more after the loop, before the Next decision, so the last result is displayed and counted. For the buttons, Load records what it finds in two fields, noNextDialog and noPreviousDialog. The run's end then combines the pass condition with !noNextDialog and sets Previous to !noPreviousDialog. I could instead look the neighbours up again at the end of every run, but Load already does that lookup, and keeping it there keeps one source of truth. The fields are never reset, which is fine as long as Load runs once per page. A test should load only the MIN_DISK check, run Load and then ReExecTests_Click, and assert that the first row reads "Passed" and Next is enabled.